Schema update scripts get split wherever the letters "GO" appear, even inside identifiers like CATEGORY, so valid scripts break into bad fragments. Only lines holding GO alone should separate statements. Also, calling Update with no target version on an already up-to-date database should quietly do nothing instead of failing.

Today SchemaUpdate splits its schema text with Regex.Split on the bare pattern "GO", in the constructor and again when reading a schema resource. Any identifier or keyword containing that uppercase pair, such as CATEGORY, gets cut in half, and the database receives broken statements. I want the separator to match only a line made of GO with optional spaces or tabs around it and an optional trailing carriage return, using Multiline mode. One shared constant serves both call sites so they can't drift apart. Each piece still keeps its surrounding text and newlines, and the match stays case-sensitive, as the comment says. The other approach, tokenizing SQL, is more than this needs.

The test should exercise both fixes. I'll rename table A to CATEGORY so the old split would have broken it, and assert the table exists afterward. Separately, the updater reads updatePath[updatePath.Count - 1] when no target version is given. On a current database the path is probably empty, which would throw, so I'll return early there. The test should call Update() after CanUpdate() is false and expect the completed count to stay at 2.